The Rogue ability mode checks still compare against the old specialization ids RogueDirtyFighter and RogueCutthroat, which no longer match the current SpecializationId set. They should use the current ids: claw users stay barred from the Basic and RakingSweep modes, and dagger users keep their RakingSweep-only behaviour.

Right now CheckSelf rejects the Basic and RakingSweep modes for a RogueDirtyFighter. The method below it returns true only for RakingSweep when the player is a RogueCutthroat. Those ids are probably gone from the enum, and the weapon helper RogueNormalAttackSkill.HasCurrentSpecWeapon is moving to the current names. It ties VeilMaster to WeaponRogueDagger and FrenzyClaws to WeaponRogueClaws. If this file keeps the old ids, its gates stop matching the weapon rule, or it probably stops building.

So RogueDirtyFighter, the claw spec, becomes FrenzyClaws, and RogueCutthroat, the dagger spec, becomes VeilMaster. This follows HasCurrentSpecWeapon. I won't add enum aliases, because that would leave two names for one spec. A player with no specialization still matches neither id, so every mode stays open to them as long as they hold either Rogue weapon.

Tests should cover four cases. A FrenzyClaws player with claws is refused Basic and RakingSweep but allowed other modes. A VeilMaster player with a dagger is allowed every mode. The RakingSweep-only check is true just for VeilMaster. A mismatched weapon still fails CheckSelf.